The two-component vector parameter control never raises its own EditSessionBeginning and EditSessionEnded events. When the user edits the x or y field, only the child fields report the session. Anything that listens on the vector control itself, for example to group an edit or react once it is finished, gets no notification. The vector control should report each session that starts or ends on either component. It should report the end only after the change has been recorded.

Today the control wires each child's EditSessionBeginning to BeginEditSession, which only captures _fixedRatioStart as the ratio baseline. It wires each child's EditSessionEnded straight to RecordChange. The composite's own session events are never invoked, so subscribers to it stay silent for the whole edit. That makes this control behave differently from a single-field control from the outside. I'll keep the baseline capture in BeginEditSession and then raise EditSessionBeginning with this as sender. I'll route the children's EditSessionEnded through a new EndEditSession, which calls RecordChange first and then raises EditSessionEnded. The order matters: a listener reacting to the end should see the change already recorded. I could just forward the child's sender and args, but raising with this and EventArgs.Empty keeps the composite opaque. Listeners then identify the vector control rather than an inner field.

The subscribe and unsubscribe blocks both have to switch from RecordChange to EndEditSession for x and y. Otherwise handlers leak or the old path stays attached. I copy the event to a local before the null check, so an unsubscription in between doesn't throw. Each child session maps one-to-one onto a composite session, so editing x and then y produces two begin/end pairs. A test should subscribe to the composite and drive a begin and end on x, then on y. It should assert that each event fires exactly once per child session, with the composite as sender, and that the change is recorded before EditSessionEnded is observed.